The parameter-setting plugin's code is hard to read and search because many names are misspelled or say nothing. The parameter edit dialog exposes a `ProdcctName` property. Locals are called `curPrductName`, `PrductName`, `moveDelect`, `SaveHisexlFileDialog` and `SavelFileDialog`. A station name is held in a string called `Row`, next to loops where `Row` means a grid row. There are also `ToString()` calls on values that are already strings. I want the names spelled correctly and made meaningful across the plugin, and the redundant conversions removed. Behaviour must not change: station copy, import/export, model change and the duplicate-name check should all work as they do now.

The parameter-setting screens are full of names that are misspelled or vague. `Form_ParamEdit` exposes `ProdcctName`, which the station screen sets to `CurStation` and another form sets to the selected product's list text. The dialog also holds a `parmManager1` that says nothing about its purpose: it is a manager loaded from the product's own file. Locals called `PChannleIndex` hold plain list indexes. In the main file, the station-copy handler keeps the selected station in `curPrductName`. The rename callback for `EditTestItem` is `moveDelect`. The export and import handlers use `SaveHisexlFileDialog` and `SavelFileDialog`, and the latter is actually an `OpenFileDialog`. None of this is a bug, but the names make the code hard to search and mislead readers.

The model-change handler is the most confusing spot. It reads the selected product into `PrductName` and the selected station into a string called `Row`. `Row` is then passed to `DoDoChangeModel` and used in the toast text. Elsewhere in the same file, `Row` is the `SuperGrid.GridRow` loop variable in the parameter search. I'll rename the string to `stationName` and the product to `productName`, and leave the grid-row loops alone. Both names are captured by the lambdas passed to `this.Invoke`, so every capture inside the `Waiting` worker has to move with them. The compiler will flag any I miss.

The property rename crosses files. Every caller that sets `ProdcctName` has to change in the same step: the two call sites here and the two in the product screen. The dialog's own check in the OK handler changes too. I also need to check whether a designer file or any settings code refers to the old name. `Form_ParamEdit` is a form, and WinForms' `Control` already has a read-only `ProductName`. The new property will hide it, so I need to see how the build treats that, probably as a hiding warning. Callers use the derived type, so they still reach the new settable property. While I'm in these files I'll also tidy the other vague locals: `slctindex`, `sorceindex`, `res1`, `Boot` (an `XSSFWorkbook`) and the misspelled `SelecteParm`.

I'll drop the redundant `ToString()` calls: on `ex.Message`, on `tBParamName.Text.Trim()`, on `TBItemName.Text` and on the product name. Two of these need care. `this.ProdcctName.ToString() == string.Empty` would throw if the property were ever null. `this.ProductName == string.Empty` does not throw; a null would instead fall into the product-file branch. The property defaults to `String.Empty`, and the callers pass list or station text, so null is probably never passed. I'll still check `CurStation` before relying on that. `Exception.Message` and a `TextBox`'s `Text` are not null in practice, so those comparisons are unchanged.

I'm keeping this to names and no-op conversions. Some order-dependent behaviour is described in the comments and should stay as it is. The rename callback still reads the old name from `Products[Index]`, because the entry is replaced after `EditTestItem` runs. In the copy flow, `ProductModelName` is still set back to the current station before `AddBulkParm`. Fixing anything else here would mix a behaviour change into a rename and make both harder to review.

Compiling is the main check. After that I'll test the flows by hand. Adding or editing a parameter with a product name set should still reload that product's file and reject a duplicate name. With no product name, the check should still use the already-loaded list. Copying a station's parameters should still land on the selected station. Export should still offer the same file name and filter, and import should still replace only the current model's parameters. The model-change toast should still read product, dash, station.